The test checking that a failed download with no label returns false without a dialog blocks a test thread synchronously while it waits. It should wait asynchronously, still fail clearly if a dialog appears and hangs the download, and keep asserting false and no file.

Right now FailedDownloadWithoutLabelReturnsFalseSilently is a void test. It runs UpdateHelper.DownloadFile against an unreachable local port on a background task, then calls down.Wait(30000) and reads down.Result. That blocks the xUnit thread for up to 30 seconds. Blocking on a task inside a test is a known source of starvation and deadlocks, especially when other tests run in parallel. The blocking wait also doesn't fit the async style xUnit supports directly.

I'll make the method async Task. I'll race the download against Task.Delay(30000) with Task.WhenAny and assert with Assert.Same that the download finished first. If a dialog pops up, it waits forever, the delay wins, and the test fails. A comment will note that, replacing the old assertion message. After that I await down and assert false, and the check that no file exists at the path stays as it is. The timeout is the same 30 seconds as before, so the test behaves the same, just without blocking.